On the SZ lab-analyses and SZ procedures lists, clicking a column header can delete a row. This happens when the grid's current cell sits in the delete column. A header click should never remove data, so these lists must only delete when the user clicks a real row's delete cell. Double-clicking a header should also not open the edit dialog.

Right now grdAnalSZ_CellClick and grPocSZ_CellClick decide to delete by reading the grid's CurrentCell.ColumnIndex and never look at the event arguments. A header click arrives with RowIndex -1, but CurrentCell still points at whatever cell was selected before. If that was the delete column, the click goes down the delete path and removes a row the user never clicked. The fix is to decide from e.ColumnIndex == 0 together with e.RowIndex >= 0, so the clicked cell itself drives the action. The CellDoubleClick handlers only test e.ColumnIndex != 0. A header double-click on another column would open btnModifica_Click, so they need the same row guard. The transfer-section grid uses the same CurrentCell pattern and gets the same treatment.

The test inserts a visit with one analysis row and one procedure row, then counts the rows in both tables. For each of the two forms it shows the form and sets CurrentCell to row 0, column 0, which is the delete column. It then invokes the CellClick handler with column 2, row -1, and closes the form. It asserts the combined count is unchanged. That pins the case that used to delete: a header click while the delete cell is current.